When a device read fails or is cancelled, callers of ReadAsync on this logging device wrapper get a TaskCanceledException in place of the real error. This hides timeouts, I/O faults and genuine cancellations. The original exception should reach the caller, and incoming data should still be logged on success.

Today ReadAsync chains a ContinueWith with TaskContinuationOptions.OnlyOnRanToCompletion onto base.ReadAsync, and it awaits the continuation. When the base read faults or is cancelled, the continuation never runs. It is marked cancelled instead, so the await throws TaskCanceledException and the real fault is lost. ContinueWith also runs on the current scheduler, which is an extra complication we don't need.

I'll await base.ReadAsync directly with ConfigureAwait(false), then call LogIncoming(result.Buffer) and return the result. A fault or a cancellation now travels up unchanged, and logging still happens only after a successful read. I considered dropping the option and checking r.IsFaulted inside the continuation. That would mean rethrowing by hand and unwrapping the AggregateException, which is harder to get right than a plain await. A test should make the base read throw a specific exception and assert the caller sees that same type. It should also assert that a successful read logs the buffer once and returns the same result.